Two gaps in the end-to-end tests leave real faults unguarded. Searching with several courses ticked, followed by another section with just one tick such as "Facile", probably fails or returns the wrong recipes. Downloading a recipe that has no steps, such as the tiramisu, can leave its details page stuck, with the download button disabled. The tests should cover both paths. A mixed search with "lentilles" should still find only "Salade de lentilles". After such a download, the button should work again and another recipe should still open normally.

Today the search test ticks only the "facile" option, so the single-category branch of the filter query runs with nothing before it. That branch builds its SQLite query with `category.First().Id` inside the `Where` lambda. The query translator probably cannot evaluate that expression, or evaluates it wrongly, once earlier sections have narrowed `initialList`. I am moving the id into a local variable before the query, so the lambda compares against a plain value. To exercise this, the test ticks "plats", "desserts" and "facile" together, so two courses come first and then a section with one tick. The assertions stay as they are: the section's details read "Facile" and the result is exactly "Salade de lentilles".

The details test currently opens recipe "1" straight away. I want it to first open recipe "4", a recipe without steps, and run `CommandDownload`. It then waits until the view model is no longer `IsBusy` and asserts that the toolbar item bound to that command is enabled again. The failure I am guarding against is probably a download path that stops early on a recipe with no steps and never restores the button. After that, the test goes back to the `RecipesPage`, selects recipe "1" through `SelectedRecipe`, and waits for a `RecipeDetailsPage` that is not the tiramisu page. That check matters, because otherwise the wait could match the stale page before navigation finishes.

The other tests are being tightened at the same time: the panel power display, the countdown after a quick resume, no alarm after a stop, and a refused products request after logout. They belong to the same round of closing timing and state gaps.